When an event object's after-scene callback is bound to a static method, it is silently skipped, both after the demo scene ends and on touch when there is no scene number. The callback should run whenever one is set, whatever kind of method it points to.

In EventObject, both places that fire afterDemoFunc check that it is non-null and also that its Target is non-null. A delegate bound to a static method has a null Target, so such callbacks never run. The object falls back to waiting as if no callback had been given. This happens at the end of the demo and also on the demoNo <= 0 path, where touching should run the callback at once. The Target check looks like a guard against callbacks left on destroyed instances. It does not do that job, though. It only separates static methods from instance methods, so I'll drop it and keep just the null check. The comments will then say that only a missing callback means going back to waiting.

AnimationCreater's updateEndRequest has the same filter on _info.Func and gets the same fix. There I'll also decrement parallelCount before calling the callback, so the count is already up to date if the callback queues further work. Tests should check three things: a static callback fires after the demo, a static callback fires on touch when demoNo <= 0, and a null callback still just returns the object to waiting.